When a report's data adapter has a closed connection and its select command fails, the connection that was opened to run the query stays open. Repeated failed report runs can leak pooled connections. A failed query should leave the connection closed, the same state it was in before.

Right now, when cmd.Connection is closed, the code opens it and calls ExecuteReader with CommandBehavior.CloseConnection. That ties the connection to the reader, so closing the reader in Reset also closes the connection. If ExecuteReader throws, though, no reader exists. The connection we opened is never closed, because the finally block is empty. A connection that was already open goes down the else branch and must stay as the caller had it.

I'll move the reader declaration out of the try and add a flag that is set only once Open() succeeds. In finally, I close the connection only when we opened it and reader is still null. Then the success path keeps relying on CloseConnection, and the caller's already-open connection is never touched. Closing unconditionally in finally would break the reader hand-off. A test should make the select command throw on a closed connection and check afterwards that its State is Closed. It should also check that a connection that was already open stays open on failure.